Once a channel has received more than Capacity points, its average drifts wrong. It is divided by every point ever received, although only the newest Capacity points still count. Evicted values also seem to stay in the buffer, so memory grows. The average should reflect only the retained window.

When the buffer is full, the add path reads extraBuffer.Last.Value and subtracts it from valueSum. It then adjusts the cached max and min if that value was one of them. It never takes the value out of extraBuffer. The sum therefore tracks a window of Capacity points while the list keeps growing, so the two disagree. The average getter guards against zero but divides valueSum by totalDataNumber. That counter keeps counting past Capacity, so for a long run the average shrinks toward zero.

I'll call RemoveLast right after reading the evicted value. Then the list, the sum and the max/min rescan all work from the same window. In the getter I'll divide by Math.Min(totalDataNumber, Capacity) rather than reset or cap totalDataNumber itself, since other code probably relies on it as a running total. That still needs a check. Tests should push more than Capacity known values and check that the average equals the mean of the newest Capacity values. They should also check that the buffer count stops at Capacity, that zero points still give 0, and that exactly Capacity points average correctly.